At login, if any backup-recovery task exists, any login name succeeds without its password hash being checked against that local user. A recovery-based login should succeed only for the local database's owner. Every other login name should go through the normal login.

Right now, when RecoveryService.RecoverAsync(pwdHash) returns any tasks, the method calls CurrentUser.findByLogin(loginName), ignores its result, loads the user and returns LoggedSuccessfully. The login name plays no part in that decision. So a login name that does not exist, or that belongs to someone other than the owner of the data being recovered, still counts as logged in. I want the recovery shortcut to apply only when findByLogin resolves the name and the found user's Id equals SystemInfo.getDbOwnerId().

I am moving the lookup into the condition rather than adding a separate check afterwards. That way a failed lookup or a non-owner simply skips the block and reaches the ordinary login below, which checks the hash. A separate check would otherwise need its own failure result. One open question: the failed findByLogin call may leave CurrentUser in some partial state. I still need to confirm that the ordinary path resets or reloads CurrentUser.

Tests should cover three cases when recovery tasks exist. The owner logs in successfully. A different existing user falls through to the hash check. An unknown login name falls through as well.